The test suite checks some behaviour twice. One separate test initialises a camera only to confirm that the default device type is FS1X and picks a known camera type. That work is already done in other tests. I want the redundant tests merged away without losing coverage, so the suite is shorter and does less duplicated device setup.

Right now a standalone core test builds a fresh `DefaultSetting` and `UserData`, then calls `InitBaslerCamera`. It checks that the default `deviceType` is FS1X, that `baseCamera` is set, and that `cameraType` is MVCamera or Basler, and then closes the camera. `DefaultSettings_ConnectDeviceOpensTheCameraOnly` already selects an FS1X camera through `SelectWithSettings` and connects it, so it walks the same path. I fold the two facts into that test and delete the standalone one. I check the default through `new DefaultSetting().deviceType` and not the global, because `SelectWithSettings` is handed FS1X explicitly, so the global probably would not show the true default. The camera-type check reads `GlobalData.defaultSetting` after the selection.

The same cleanup runs through other test files. The imaging-unit focus and clear checks move into the lens-tab focus test. Autofocus, motor-without-answer and a few helper tests are dropped, and so are their unused usings. The tests that remain should still pin down the FS1X default and the allowed camera types.